DesktopTweet has no way to know where to send pictures for TwitPic or yfrog, or where to ask whether a newer release exists. We want picture uploads to both services and a check for new versions, and the addresses should be configurable rather than buried in code.

The settings class today only exposes the default instance and holds no addresses. The new picture service classes ask `Properties.Settings.Default` for `TwitPicUrl` and `YfrogUrl` and append "upload" or "uploadAndPost". The update checker builds its query from `UpdateCheckUrl`. So those three properties have to exist on the settings class. I am making them application-scoped, read-only strings with default values. That way a deployment can override them in the config file, and nothing in the user's own settings can change them. The service addresses must end in a slash, because the upload path is joined on with no separator.

The settings designer file probably needs matching entries, or the next regeneration will drop these properties. A test should pin down that `TwitPicService` and `YfrogService` build the expected upload address for both values of `UploadAndPostToTwitter`. It should also check that the update URL reads back without a trailing query string, since the checker adds its own "?version=…".